The ruler control and the frame that hosts it use public members whose names say nothing: a corner-click event, its "handled" flag, the flag that draws the drawing area's frame, and the pixels-per-world-unit scale. The frame's comments also refer to the ruler toggle by a name that does not match the ShowRulers property the code sets. Anyone wiring up the control has to read the doc comments to learn what each member does. The event should be called CornerClick, the flag Handled, and the properties ShowFrame and PixelsPerUnit, with comments and tests that use those names.

Today SwitchableRulerFrame subscribes onFrameEvent to _frame.gtca and sets e.qoss to true on every call. RulerFrame's OnMouseClick raises gtca with a fresh RulerFrameEventArgs and flips ShowRulers only if qoss is still false. So this frame suppresses the corner toggle and switches layouts only through its own ShowRulers and HideRulers. SetViewport writes the scale into sgqg. The designer code sets sgqf to false. OnPaint reads sgqf to draw the outer rectangle and uses sgqg in the tick step and the tick positions. The header comment and the constructor comment talk about "sgqe", but the code toggles and initialises ShowRulers. The innerFrameLoaded summary talks about "sgqc" where the margin depends on RulerWidth. The RulerFrame summary gives the mapping with a "Scale" that no member has. It is unclear where these names came from. Either way, they hide what the members do.

I am renaming the members outright rather than adding clearly named wrappers next to the old ones. Wrappers would leave two names for the same state, and the event and the args flag would need forwarding that invites drift. The names I want are the ones the comments already describe: CornerClick, Handled, ShowFrame and PixelsPerUnit. Behaviour must stay identical. Handled still stops the toggle, ShowFrame still ORs with ShowGrid in OnPaint, and PixelsPerUnit keeps its default of 1F.

Because these are public members, every reference has to move together. That means the RulerFrame declarations, OnMouseClick, OnPaint including the tick loop, and the RulerFrameEventArgs property. In this frame it means the subscription, the handler, the SetViewport assignment and the designer initialisation. The comments need to change as well, so that they say ShowRulers and RulerWidth and the mapping formula reads PixelsPerUnit. sgqj, the tick-label flag, still has an unclear name, and other callers of RulerFrame still need a look. That is a separate follow-up.

The existing viewport test should assert PixelsPerUnit instead of sgqg, with the same expected value, after SetViewport and SetZoomFactor. Once the project compiles, no call site uses the old names. A further test worth pinning is that a CornerClick handler setting Handled leaves ShowRulers unchanged, and that without such a handler a corner click flips it.